The GISServerK9 client classes still live under the old TaldaLor root namespace. That includes this pipe-point overflow query class and its sibling check, print, media and route-planning clients. Elsewhere the project's data types and support classes are being moved to the CityServer root. These files need to match, so that they keep resolving Extent, Polygon, Circle and the support-class types and keep building. Behaviour must not change.

This class sits in TaldaLor.Lawer.GISServerK9. It imports the supportClasses and supportClasses.PressLine namespaces and TaldaLor.DataTypes. In its geometry switch it casts the incoming geometry with fully qualified names: TaldaLor.DataTypes.Extent for case 1, Polygon for case 4 and Circle for case 2. It then copies the values into D_Rect, a list of D_Dot, or a center D_Dot on overFolOpr. The rename is happening across the project, and the sibling clients show DataTypes and supportClasses moving to the CityServer root. Once that happens, every TaldaLor reference here stops resolving. So I swap the root prefix in the using directives, the namespace declaration and the three qualified casts.

I keep the fully qualified casts rather than relying on the using directive. The qualification probably guards against clashes with same-named types elsewhere, so I change only the prefix and leave the shape alone. The switch cases, the outer-ring-only polygon copy and the null return stay exactly as they are. This is a pure rename. One thing still needs checking: the remaining files that are not in this batch must follow as well. A grep for "TaldaLor" across the solution should find nothing afterwards, including any reflection or config strings that hold type names. The pass needs no new test. A full build plus the existing query tests for each geometry type should pin down that the casts still hit the right types and do not quietly yield null.